When a serial waveform's hex text is set to an empty string, the bit array is emptied but the size and stored hex text keep their old values. Cloning a serial waveform also shares the bit array with the source and drops the hex text. Both should behave consistently.

In the hex property setter, `_binarydata` is rebuilt from the new value before the `string.IsNullOrEmpty` check. An empty string therefore returns early with a zero-length array, while `size` and the hex text still hold their previous values. I want the early return to apply only to null. An empty string should then run the rest of the setter, so that it probably ends with size 0 and empty hex. I still need to check that `convtoarray` and the rest of the setter handle "" without throwing.

`Clone` assigns `binaryData = this.binaryData` through the plain setter. The copy leaves `_hexdata` null and shares the array, so editing the clone's bits changes the source. I'll copy the array with `(int[])this.binaryData?.Clone()`, which also allows a null array. I'll set `_hexdata` directly instead of going through the hex setter, which would rebuild the array and could reset `size`. Tests should check three things: setting "" gives size 0 and empty hex; changing a clone's bits leaves the source unchanged; and the clone's hex text matches the source's.